The scene builder for Level1 still writes to GUIMaster fields by name with raw reflection, repeating typeof(GUIMaster).GetField(...).SetValue(...) in the language-button loop and the briefing-star loop. This is noisy and inconsistent with how the class already reads fields by name. The goal is cleaner setup code with the same result: every language button and briefing star still lands in its matching GUIMaster field.

Today the language loop builds a sprite for each name in the languages array and assigns it to the field named language + "LangButton" through typeof(GUIMaster).GetField(...).SetValue(gui, ...). The briefing-star loop does the same for each star name, then attaches tweens and a Play1TweenStar. The class already has Get<T>(owner, field), which resolves the field through owner.GetType(). I want a matching Set(owner, field, value) and will call it from both loops. If it doesn't exist yet, it belongs next to Get<T> in the partial class. The rest of the partial class is also dropping its reflection-based tween helpers in favour of PopInOut, so this is part of the same tidy-up.

One subtle difference: the lookup moves from the fixed GUIMaster type to gui's runtime type. Public fields declared on GUIMaster are still found that way, so behaviour should not change. A misspelled name still makes GetField return null and then throws, unless Set adds a clearer error. A test should build the scene and check that every language's LangButton field and every briefing-star field on gui is non-null and holds the object created for it.